In the monthly summary, clicking a line that is not a month row (a heading or separator) still tries to open a month's detail. When a real month is opened, its detail lists must show in front of the main list, not hidden behind it. Moving on to the groups view from there must still show that month's movements, such as a fresh "Incasso BAR" entry.

When Label7 reads "MENSILE", the ListBox1 click handler calls singolo_mese() for any selected line. Heading and separator rows carry no "|", so singolo_mese() ends up parsing text that is not a month row. I will make that branch also require InStr(MioDato, "|") > 0, the same separator the voce branch relies on when it splits and checks UBound(elem). A click on any other line then does nothing. Separately, the routine that shows evento, Scelta and Command10/Command11 and then calls ResocGruppiLineare never writes the month into TextBox6. I will fill it with the month number padded with Format(d.Month, "00"), then " - " and nmese(d.Month), because the grouped views probably read the month from that box. Whether the detail boxes get brought in front also needs a look in the code that shows them.

The test registers "Incasso BAR" under "Gestione Centro", opens Consuntivi and then the monthly summary (Command4_Click). It clicks the first line without "|", which must be harmless, and then the line for the current month. It checks that ListBox2 is visible and that ListBox2 and ListBox3 both have a lower child index than ListBox1, so they sit in front. It then runs Command3_Click and RadioButton7, RadioButton3 and RadioButton2, and expects ListBox1 to contain "Incasso BAR".